The filter algorithm plugin describes itself to the host inconsistently, and it no longer lines up with the other algorithm plugins. Its properties are typed as plain strings even though they hold booleans, integers and doubles. They are split across "advanced", "normal" and "locked" tiers. The block is filed as a filter shape, its tap pins are declared as floats, and the filter-peak count is a 16-bit value. The host should treat this plugin like the rest of the set: every setting user-editable and plugin-specific, the block listed under processing, control-typed pins, and coefficients written to memory.

Right now the Configure path, which runs from the constructor, builds its property list with a mix of usage tiers. The type, lowpass, allPass, auto_gain, filter_ripple and gain properties are Advanced. The stages property is Locked, and order, the two frequencies, ripple, attenuation and the two atten values are Normal. Every one of them is declared as EPluginPropertyType.String, although the values are an index, booleans, ints and doubles. The shape reports EShapeCategory.Filter, the ti/to pins use EDataType.Float, NumberOfFilterPeaks is EDataFormat.UInt16 at offset 0, and the per-section Section_One/Two and Gain_One/Two/Three parameters use EPackageMode.Advanced.

The neighbouring plugins are moving to one vocabulary. The crossover and the staged filter plugins describe properties as UserSetting with PluginSpecific type, and the crossover and even the FFT block declare their pins as Control data. That is probably what the host's property grid and pin-matching logic now expect. If this plugin keeps its own tiers and types, it will be the odd one out. Its settings may be hidden or rendered wrong, and its pins may not connect to blocks whose pins are now Control. So I am bringing this file onto the same set. Properties become UserSetting and PluginSpecific, the category becomes Processing, the tap pins become Control, and the section coefficients become MemWrite, since they are memory writes of computed coefficients rather than an "advanced" package.

I considered keeping a distinction, such as leaving stages Locked or keeping some settings Advanced, so that not everything looks equally editable. The other plugins in this change don't keep one, though, and a per-plugin exception would defeat the point of one shared vocabulary. If stages must stay read-only, that belongs in whatever consumes UserSetting, not in a special tier here. Changing only the PropertyType and leaving the usage tiers alone is also half a fix, because the tier values are part of the same old set.

The peak count is the subtle part. Moving NumberOfFilterPeaks from UInt16 to Integer32 changes the width the host serialises at offset 0. The section parameters start at offset 1 and step by five per section (j*5+1 through j*5+5). I need to check whether offsets count words or bytes. If they count 32-bit words, widening the first slot is exactly what keeps it aligned with the rest. If they count bytes, it would collide with offset 1. The existing comment treats the offsets as slots, so I expect words, but I'll confirm against the serialiser.

Everything keyed by these properties must keep working. Property names stay the same, and the culture-formatted index suffixes on pins and parameters are unchanged, so lookups should still match. Anything that switches on EShapeCategory.Filter, or on Float pins, to place or connect this block needs a look. The same goes for saved projects that stored the old usage or type values, since loading them may need a mapping.

A test should build the plugin and assert that every property it registers carries UserSetting and PluginSpecific with its default value untouched. It should also check that ShapeCategory is Processing and that every ti/to pin is Control. For a given stage count, it should check that NumberOfFilterPeaks is Integer32 at offset 0 and that each section's five parameters are MemWrite at the same offsets as before.